The in-store shelf audit screen (frmInstore) has no tests for two behaviours field staff depend on. Tapping a yes/no heading cell that is tied to an activity type should open the in-store activity for exactly that type, recorded on the visit. Moving left from the first heading column should wrap to the last column of the row above, not stop or jump somewhere else. Both are easy to break when the grid layout or headings change. I want tests that pin them down with a small, realistic audit setup. They must not hang on any dialog the screen opens.

The test class already has a dialog handler that closes modal forms as they appear. For some forms it sets DialogResult to OK and returns. For frmEndOrder it ticks a chosen radio button. It does nothing for frmInstoreActivity. Tapping a yes/no heading probably opens that form modally, so without a branch for it the test would sit on the dialog forever. The first change is to add frmInstoreActivity to the handler and simply accept it with OK.

Next I need an audit to work against. I'll write a helper that marks products and the customer-group products as in-store. It will insert three headings: a plain count heading with no activity type, and two yes/no headings (DataType 3) tied to activity types 9 and 8. It will also insert those two activity types and a product-group form row. The helper then opens frmInstore for the customer and an optional visit form at a fixed size, and pumps messages so the grid is built. By my reading, the count heading lands in grid column 2 and the two yes/no headings in columns 3 and 4. Columns 0 and 1 probably hold product information. I'll put that mapping in a comment so the later indices make sense. The Passive values follow what the other seed rows probably expect, but I still need to check that the form's queries accept -1 here.

For the tap test I need a frmVisit whose activityForm field can be read afterwards. Building a real frmVisit would pull in a whole visit. Instead I create an uninitialized instance through FormatterServices, which is enough if frmInstore only stores the activity form on it. I'll still need to confirm that nothing else on the visit form is touched on that path. I widen the grid so every column is in view, because GetCellBounds of an off-screen cell would give a useless point. Then I send a left MouseUp to the centre of row 0, column 3. The test then asserts that visitForm.activityForm is set and that its cbType.SelectedValue is 9. The value 9, not 8, shows the tapped heading's own activity type was used rather than the other heading's.

For the navigation test no visit form is needed, so I pass null. I set the current cell to row 1, column 2, which is the first heading column of the second row. Then I invoke the left button handler, which I believe is button2_Click. The expected result is DataGridCell(0, 4): the previous row and the last heading column. That catches the usual off-by-one errors, such as landing on column 1 or staying on row 1.

Both tests dispose the form at the end and use the shared Dialogs scope, so a stray modal cannot leak into later tests. Wrapping from row 0 and tapping the count column are edges worth covering later. For now these two assertions carry the behaviour that matters most.